The lose panel and the other PopStars game scripts still call the sound manager through the old `Instance` accessor and still import `ZenmeRa.Audio`. They need to move to the current `SoundManager.SharedInstance` API so they compile again and keep playing their sound effects and music.

In the lose panel's setup, the code fills `RestartLabel` with the retry diamond cost. It then plays `R.Audio.music16` through `SoundManager.Instance.Play`, and after that sets the girl model's Animator "lose" flag. The file imports `ZenmeRa.Audio`, probably only for that one call. The sound manager is now reached through `SharedInstance`, so `Instance` is the outdated access path. The same swap is happening across the ice, rock, jellyfish, spider and mode controller scripts. Some of them also rename other members on the star and manager types.

I'll change only the accessor here and keep the clip and its order relative to the animation the same. I'm dropping the `ZenmeRa.Audio` using, as another file in this set also does. I still need to confirm that `SoundManager` resolves without it, for example because it already lives in or is visible from this namespace. A good check is that the panel builds and `music16` still plays when it opens.